Callers that hold a surface finish id as a plain numeric value cannot fetch the finish without building a pointer to an id handle themselves. They also have to choose the side-swap and one-surface flags each time. They want to look a finish up from its numeric id in one call, with both flags off.

Today the only way in is RetrieveSurfaceFinish(DbIdHandle*, bool switchInternalExternal, bool isOnlyOneSurface). It passes the handle straight to Module1.HM_SurfaceFinish_Retrieve. So managed code with a long id has to go into unsafe code, take an address and pass two booleans. I plan to add a convenience overload that takes a long. Here a DbIdHandle* is treated as the address of the id value, so the overload can take the address of its own parameter, cast it to DbIdHandle*, and delegate with both flags false. I'm choosing delegation over copying the retrieval body so the null handling and wrapping stay in one place. The cast assumes the handle type is laid out as, or read as, a 64-bit id. I still need to check DbIdHandle and the native side to confirm that.

The pointer lives only for the duration of the call. That is fine as long as the native retrieve does not keep it, which I should also check. The overload goes just above the existing one, between that method's doc comment and its signature. This leaves two summary blocks on the new method and none on the old. I should move the existing block back below the new method so it stays on the three-argument version. A test should check that looking up a known id through the long overload gives the same finish as the pointer version called with false, false. It should also cover what comes back for an id that does not exist.